Saving a project or TMPDS configuration can report success even when the configuration was not written correctly. Today `Write(ProjectConfig)` and `Write(TmpdsConfig)` always return true. This happens even when the inner writing step rejects the data, for example a TMPDS group whose type is not high, middle or low. Callers and tests should be able to rely on the boolean: it should be false whenever the configuration content could not be written.

Both public `Write` overloads open an `XmlTextWriter` on `saveFile` and write the root element. They call `WriteProjectConfig` or `WriteTmpdsConfig` inside the try, close the writer in the finally, and then unconditionally return true. The inner helpers are assigned from here, so they probably return bool already. Their verdict is simply discarded, which is why a bad configuration still yields true. The fix is to keep a local `result`, initialised to false, and assign it from the helper call. That value is returned after the finally instead of the constant. I keep the existing try/finally shape and the closing of the writer, and I don't reshape the document writing. The end elements and end document still get written after a false result, so the file on disk may still exist, just flagged as failed. Starting from false also means that if an exception escapes before the assignment, nothing claims success. Whether anything is caught there still needs a look.

Callers that ignored the return value keep working. Ones that checked it could now see false where they used to see true, so I should look at the UI save paths. A test should write a full TMPDS config, read it back, and rewrite it. It should assert the result is true and the two files are identical. It should then change a group type to something like "fast" and assert `Write` returns false.